Across the project, many places call ToString() on values that are already strings: query-string entries, data reader GetString results, SelectedValue and Text properties. In this page, the w, hy1, hy2 and hy3 query parameters are each read with a needless ToString() before Trim(), in two places. The extra calls add noise and make the reading code look as if a conversion were happening when none is. I want these redundant conversions gone, with every page behaving exactly as it does now.

In this page, w is read and passed through SafeIdList, and hy1, hy2 and hy3 through SafeId. This happens once near the top of the load path and again in the first-request branch that sets ViewState["PageIndex"]. Each read is written as Request.QueryString[...].ToString().Trim(). The indexer already returns a string, so ToString() just returns the same instance. Trim() can be called on it directly with the same result.

I'm keeping the change narrow. I drop only the ToString() and leave Trim() and the SafeId/SafeIdList wrapping in place. Another page passes the raw value straight to toId without trimming, but I don't know whether SafeId trims internally. Removing Trim() could therefore change behaviour for padded input, which I don't want here. The duplicated reads between the two blocks also stay as they are. Merging them is a separate concern, and the comment about BindDataList running before cans shows that ordering in that branch matters. The same cleanup applies elsewhere: GetString(n).ToString(), SelectedValue.ToString() and Text.ToString() all drop the call.

On edge cases, every read in this file sits behind a null check, so the missing-parameter path is unchanged. Where a call was already made on a null value, Trim() fails the same way ToString() did. A test should pin down that " 12 " still becomes "12" for hy1, that a non-integer still becomes "0", that an empty value stays empty, and that w yields the same digit list as before.